The integer range helper returns wrong results whenever the end value is smaller than the start: the array comes back unfilled, or the step direction is wrong. Separately, half-up rounding of negative numbers moves them toward positive instead of away from zero. Both should produce correct values.

The range helper sizes the array correctly from System.Math.Abs(n - begin) / d + 1, but it derives direction from Sign(n - begin + 1) and loops while i <= n. For a descending range, i starts above n, so the loop never runs and the caller gets an array of zeros. When n is exactly one below begin, the sign expression is zero. I take direction from Sign(n - begin) and loop on index < count, so the already-computed count bounds the fill in either direction; count == 1 still forces direction 1. Tests should cover ascending, descending, equal bounds and a step larger than 1.

In the rounding code, once the digit after the cut is '5' or higher (char code 53), roundFactor is always +10^-decimalplace. For a negative dValue that probably pushes the result toward zero rather than away from it. I make the factor's sign follow dValue. A test should check symmetric results, for example rounding 1.25 and -1.25 to one place.